The core-service and hub-plug tests trample the database settings file that ships in bin. One test class overwrites bin/databasebackend.xml with made-up values before every test. Another deletes it, and the alerting settings file, after each test. Whatever runs next then sees fake or missing settings. The report worker, for one, needs the real file and can fail because it is gone. The tests should run against the shipped settings, leave those files as they found them, and still check the same rules for retention and server changes.

Today the DBBackendConfigurationServiceTests constructor saves a fixed DatabaseBackend before every test: no history kept forever, server "127.0.0.1,1", database "scans", user "sa", password "pw", 12 months. The assertions are written against those literals. The retention round trip expects the server to stay "127.0.0.1,1" and Data1 to stay "pw". The refused server change expects the database to stay "scans". The out-of-range retention test expects (false, 12) to survive. The class keeps the file's original bytes in `kept`, and its Dispose probably writes them back, but during the run every neighbour in the IocContainer collection sees the fake settings. ProductSpecificHubPlugTests is worse: its Dispose deletes both the database and the alerting settings outright. After that, the report worker in ReporterServiceTests has no file to read.

The cause is that these tests treat the shared, shipped settings files as scratch space. Nothing in them needs specific values, so I am dropping the constructor that seeds them. Each test reads the shipped settings first through `store.Load()` and asserts relative to that snapshot. After ChangeRetention(false, 24), server and database must equal the shipped ones. After the refused change to "127.0.0.1,1", the database must equal the shipped one. After both bad retentions, the retention flag and months must equal the shipped pair. I am dropping the Data1 comparison because the shipped password is not something these tests should pin. Database carries the "unchanged" meaning just as well. The "nothing listens on loopback port 1" note moves next to the Change call, where it now applies. The class comment loses "and delete", since nobody deletes the file any more.

I could seed the fake file and restore it afterwards, since `kept` is already there, but that still exposes neighbours to fake settings mid-run. Reading the shipped values is simpler and matches what the web console sees. One edge case: the shipped file has to exist for `store.Load()` to give meaningful values. That is probably true in bin, but it is worth a look. The retention test also relies on the service refusing 0 and 100 without writing anything. Comparing to the shipped pair pins exactly that, whatever the shipped pair is.

In ProductSpecificHubPlugTests, the class snapshots both settings files up front. It restores each one afterwards, or deletes it only if it did not exist before. In ReporterServiceTests the comment changes to say the worker reads the shipped file. The log check then takes the single log file that mentions the failed report and asserts it has no FileNotFoundException. That shows the worker found the settings before it stopped at the database.

The tests should pin three things. Retention changes leave server and database alone. A refused server change leaves the database alone. A refused retention leaves the shipped retention alone. Together with the report log check, this shows the settings are back after each test.